Opening a drawing made by the add-in's previous version does not migrate it correctly. Such a drawing carries its old "GE" application data and has no VELLARA registration, but the migration reads a revision from it as if it were current. Those drawings should be recognised as revision 0, so every upgrade step runs on them.

At present the migration builds a DrawingSystemVars for the database and takes the starting revision from GetDatabaseRevision. A drawing from the previous version has never stored a revision of ours. Whatever that call returns for it, probably a default, it is not a reliable "nothing migrated yet". So the migration can skip steps that the old GE data needs.

The registered application table tells the two kinds apart. If VELLARA is not registered and OLD_APP_NAME is, the drawing is from the old version, and I set the revision to 0 instead of calling GetDatabaseRevision. In every other case I keep calling GetDatabaseRevision, so new drawings and already-migrated ones behave as before. A drawing with both names registered counts as already touched by us and goes through the normal path. I open the table through the same transaction, read-only.

A test should open an old-version drawing, one with GE data on a bar and a dimension, in the host. It should check that the data is migrated.